Across the UI and level code, locals are often declared with a throwaway value (null, string.Empty, or a freshly constructed object) and then overwritten on the very next line. In UIMainCity's Awardicon and AwardLevel this pattern hides what each variable actually holds and wastes an allocation when an empty list is built only to be replaced. The code should declare each local with its real value at the point of use, behaving exactly as it does now.

In Awardicon, canvas and awardList are set to null and then looked up on the following lines. awardpl is null until ResourcesMgr loads the Award prefab. In AwardLevel, data_award starts as a new List<Award_item> that is dropped at once, because Tools.GetAward_item returns the list that is actually used. None of these placeholder values is ever read, so merging each declaration with its first real assignment changes no behaviour. The only practical effect is that the extra List allocation goes away. I keep the explicit types rather than switching to var, so the rest of the file stays consistent. I leave the order of operations alone as well. That matters in AwardLevel in particular, where SetLevelAward(level) still runs before the foreach that pays out items, so a second tap never pays twice.

The same pattern appears elsewhere: EffectsAE.Play, Card.CreateCardArea, EnterScene.iniuipos, UIShopTime.AwardGold, several Tools helpers, and LevelControl. It makes sense to clean them all up in one pass so the style is uniform. I have to be careful with cases that look alike but are not. In CreateCardArea, levelNode can be reassigned to parent, so only its declaration can merge. In BulitText, text is rewritten by bulitText, so only the first assignment folds. No new test is really needed. A quick check that claiming a level reward still marks it as claimed and adds the items once, and that the reward icons still rebuild, would be enough.